After a slip is saved, the slip-entry form (伝票入力) is closed with 閉じる(&E) and opened again from the main menu. It should then start a new slip showing the next slip number. Reopening currently does not reliably give a fresh slip, and it can bring back an earlier one. A test should cover this close-and-reopen path.

In COMMONMDL, the routine that fills frmInpDen for an existing slip always sets blnSearchFlag = True right before showing the form. Load, through intSet, keeps the slip on screen only when this Show is the one that first opens the form. Setting the flag every time is too broad. If the form already has a handle, that Show does not open it, so Load does not consume the flag. The flag then probably stays set, and the next ordinary open from the menu keeps old content when it should start a new slip. My fix is to set the flag only when Show will actually open the form, which means blnSearchFlag = Not .IsHandleCreated. Clearing the flag inside Load would not be enough, because the leak happens on the Show calls that never run Load. I still need to check that Load clears the flag after reading it.

In the tests, the loop that clicks the 伝票入力(&I) menu item is now needed in two places, so I am moving it into a shared helper. The save test already checks that Shelf.FETCHCLS.GetDenNo(0) returns nextNo. I will extend it so that, on the UI thread, it clicks 閉じる(&E) on F.ToolStrip, opens the form again from the menu, and asserts that txtDenNo shows nextNo.